The Azman cmdlets are only exercised as direct .NET calls in the tests. Nothing checks how they behave when a user types them into a shell. The things that matter there are the $AZMANConnStr session variable standing in for -ConnectionString, parameter prefixes like -conn, and tasks piped from Get-AzmanTask into New-AzmanTask. A failure with no connection string should also produce exactly one error and leave the session usable.

Today the security tests in this file call the Azman objects directly, with helpers like Names casting to IAzRole. That never covers what a shell user relies on. Parameters have to bind by unique prefix (-conn, -appName). The $AZMANConnStr variable has to be picked up from one line to the next. Get-AzmanTask output has to bind by pipeline into New-AzmanTask -appName Copy. Other snap-ins' tests are moving to the example CmdletShell through a shared CmdletShellRunner, which runs the shell under mono, feeds it lines on standard input and returns what it printed. I'll use that here too, pointing it at the AzmanCmdlets.dll build output, rather than building a PowerShell runspace, which isn't available on Mono.

The script needs a store file in the test's folder, addressed as msxml://. It starts with New-AzmanApp -ConnectionString '' before the session variable exists, so that path must fail with New-AzmanApp's own "could not be created" message. I'll assert that ERROR: appears exactly once, which also shows that the lines after it succeed. Then I create the app with -conn, set the variable, and add the Operator task with its description without passing a connection. Next I make a second app, Copy, and pipe the tasks into it. The last listing should show Name Operator and Description "Runs workflows" under the Get-AzmanTask -appName Copy prompt. I'll match that with whitespace-tolerant regexes, because the shell's column padding may vary.